On the warehouse transfer detail form, typing into the source warehouse, target warehouse or Aa02 combo box keeps the value from an earlier selection. What the form holds can then disagree with the visible text. Editing the text should drop the stale selection so only a freshly chosen item counts.

Right now the TextUpdate handlers for Ab06_S_ComboBox, Ab06_T_ComboBox and Aa02_ComboBox only read the typed text and, when it is not empty, refilter the dropdown. They never touch AAF508, AAF506 or AAF504. These fields probably get set when an item is actually picked. So if the user picks an entry and then types something else, the old value stays behind. Anything reading those fields later would act on a choice that no longer matches the box.

My fix is to clear each field at the top of its handler. AAF508 goes to null, and AAF506 and AAF504 go to an empty string. I keep these differing empty values because the rest of the code probably checks them that way, which still needs a look. Clearing on every keystroke also covers text that is deleted down to nothing, since the clear runs before the non-empty check.

The inventory transfers detail form has the same two warehouse handlers and needs the same reset. I also need to confirm that the selection handlers set the fields again after a pick, including a pick made after the DataSource is reset.

A test should pick an item, type into the box, and then assert that the field is cleared. It should then pick again and assert the field is set.